Dropdown and lookup fields in several forms take a default width, so option labels such as the "Copy action" choice on the recipes-for-sites post-processing page get cut off or look cramped. These fields should size to their content and show the full option text, keeping forms consistent.

In CreateChangeCopyActionFormContext I build a NorrorelFormContext for ISharedCreateProductsMultipleSites. I chain AddFieldEnumLookup for CopySitesPostProcessingTypeName with OnCopySitesPostProcessingChanged and WithDynamicIsEnabled(() => AllowChanges). No width is passed, so the field uses the default. The fix is to pass DisplayWidth.Auto as the extra argument after the change callback. I'm doing the same at the other enum-lookup, date-time and lookup-edit call sites. Where a raw width: 150 was used before, I pick a named DisplayWidth value instead of a pixel number.

The current code assigns the whole builder chain to `result` in one expression. That only works if the chain hands back the context. So I'll make `result` the context first, then call the field methods on it as a separate statement, and only then set result.Entity to _sharedState.

The enabled binding to AllowChanges and the change callback stay as they are. A test or a quick check should confirm three things: the copy-action field still reflects AllowChanges, the form's Entity is _sharedState, and the field renders with auto width.